The installer class calls `.ToString()` on `Assembly.GetExecutingAssembly().Location`, which is already a string, in both the uninstall cleanup and `Install`. Code analysis flags this redundant conversion, and it clutters the code. The calls should go with no change in behavior.

`Assembly.Location` returns a string, so `.ToString()` on it only hands back the same reference. Both the cleanup path, which deletes the Logs directory and LogFile.txt, and `Install`, which grants Everyone access to the install folder and its Logs subfolder, pass the result straight to `Path.GetDirectoryName`. Dropping the call changes nothing at runtime. The only difference would be how a null `Location` behaves, since `.ToString()` would have thrown on null while `GetDirectoryName` returns null for a null path. I am not adding null guards here; that would be a separate change.

The same redundant pattern shows up in the serial port code on `PortName`, the port name strings and the extension array entries, so I am cleaning those up together. I am keeping calls like `BaudRate.ToString()`, because those convert an int. A test only needs to confirm that the install and uninstall paths still resolve the same directory.